The JSON-building helpers in the EpaymentsConversionClient namespace use local names that mislead readers. In the credit card and ACH token branches, the per-item object is named as a plural, and the list of items is named as if it were the outer JSON wrapper. This makes it easy to confuse the list with the container object it goes into. In the create-merchant builder, a Guid parameter carries a "str" prefix that suggests a string. The goal is to rename these so each name matches what it holds. Behaviour and serialized output must not change.

The token-serialization method branches on whether the first token's AccountType equals CC. In the CC branch, it creates a CcTokensListJsonData wrapper called ccTokensJsonList and a List<CcTokenJsonData> called ccTokenJsonList. The two names differ by a single letter. Inside the loop, each single CcTokenJsonData is called ccTokens, which is plural. The ACH branch has the same pattern with achTokensJsonList, achTokenJsonList and achTokens. Separately, BuildCreateMerchantJson takes a Guid named strJobId, but the "str" prefix is only right for strDpmsTenantId, which really is a string.

I'm renaming the inner lists to ccTokenList and achTokenList, the loop items to ccToken and achToken, and strJobId to jobId. I'm leaving the wrapper variables alone. Their "JsonList" suffix is reasonable for objects that get passed to JsonConvert.SerializeObject, and once the inner list is just "TokenList" the two are easy to tell apart. I'm also not dropping the "str" prefix from strDpmsTenantId. That name is accurate, and changing it would go beyond fixing what is wrong. The doc comment's param tag has to be updated to jobId as well, so the XML documentation stays in sync.

Because these are locals and one parameter, callers that pass arguments by position are unaffected. Any caller that uses a named argument such as strJobId: would stop compiling, so I should check call sites for BuildCreateMerchantJson. The JSON property names come from the fields of the data classes (cardHolderName, tokens, JobId and so on), not from local variable names, so the serialized output should be byte-for-byte identical. A useful test is to serialize a fixed set of CC tokens, a set of ACH tokens, and a create-merchant request with a known Guid, and compare each result to a stored expected string. That locks down the fact that the rename does not change the output.